The comments in the faults tests point to outside bookkeeping. The file header mentions an issue number, and each test summary opens with a tag such as A3, A9, A10, A12 or D6. Anyone reading the tests without that tracking list sees labels that mean nothing, and the labels will mislead once the tracking moves on. The comments should describe only the behaviour each test pins down, so they stay accurate and readable on their own. The tests themselves should keep doing what they do now.

Right now the header comment of FaultsTests says the faults came from running the framework and device jobs, and it tags that with "issue 18". Each XML summary I can see starts with a short code: A3 on the AssetBundleTest load test, A9 on the rename cost test, A10 on the login music test, A12 on the animation clip test, and D6 on the voice init/join/leave test. These codes probably index an external fault list. Inside the code they carry no meaning, and they put an external reference into every doc comment. The sentences after the codes already say what each test checks, so the prefix adds nothing for a reader.

I'm only going to change wording. I'll drop the issue reference from the header and remove each tag prefix. Where removing the tag leaves a lowercase word at the start of a summary, I'll capitalise it so the sentence still reads properly. I won't rename the test methods or touch their bodies. I'll leave the setup that calls Engine.Reset() alone too. The method names already describe the behaviour, which is what a reader actually needs.

I also considered swapping the tags for a pointer to some other tracking document. That would just move the same problem somewhere else, so I'm not doing it. No other files in the project change alongside this one, so I don't need to check them for the same kind of prefix. No new test is needed. The existing tests should pass unchanged, because only comments move.